The price and unit conversion code in the valuation logic has small bits of noise: a temporary variable that is returned straight away, and a redundant numeric cast when reverse conversion factors are built. Clean these up so the code reads more plainly, with conversion results unchanged.

The price conversion method calls GetVolume with the units in reverse order, which the comment explains. It stores the result in convertedPrice and then returns that variable right away. The local adds nothing, so I return the GetVolume call directly and keep the comment, because the reversed-unit explanation is still the useful part. In the code that builds reverse conversions, the Factor of each new reverse entry is computed as 1 divided by uvc.ConversionFactor, with a cast to double in between. That cast is probably redundant because ConversionFactor is likely already a double, so I drop it.

The one real risk is in that second step. Before I remove the cast I need to confirm the declared type of ConversionFactor. If it were an integer type, removing the cast would turn this into integer division, and most factors would silently become zero. If it were a decimal, the expression would no longer assign cleanly to Factor. Neither change is meant to alter behaviour. An existing or new test should check that a reverse conversion factor is the exact reciprocal of its stored factor, for example that 10 becomes 0.1. It should also check that a price of 2 per from-unit converts to 20 per to-unit, matching the comment.